The installer's startup argument handling looks up the set of simulator versions twice and mixes a verbose loop with a LINQ call to pick preselected simulators. Tidy it up so that both the matching path and the fall-back use one source, without changing which sims get preselected.

Right now the startup code walks Enum.GetValues for SimulatorDetection.SimulatorVersion in a foreach. It adds each version whose name matches an argument, ignoring case, to preselectedSims. If nothing matched, it calls Enum.GetValues again and casts the result to fill the list with every version. Behaviour is fine. The duplication and the two different styles are the problem: it reads as if the two paths might enumerate different sets.

I'll fetch the values once into a SimulatorVersion array by casting the result of Enum.GetValues. That is valid because Enum.GetValues returns an array of the enum type itself. The matching then becomes a single Where fed to AddRange, and the fall-back reuses the same array, with no Cast call. Order stays the same, and so does the case-insensitive comparison against version.ToString(). A test should check that "/passive" with no sim names preselects all versions, and that a differently-cased sim name selects only that version.